The view models in this project no longer build against the current SDK. This one still uses the old connection-type, error and constant names: the `None` connection type passed to the base class, `LDError.None`, and the fully qualified `SlmConstants` path. It also passes an `int` port where a `ushort` is expected. The file should compile against the current SDK surface and behave as before. That means an offline tab, https only on the default secure port, a correct download error check, and the port released on dispose.

The class passes `Legacy.ConnectionType.None` to `BaseViewModel` and builds its network connection with `Legacy.ConnectionType.Network`. The SDK now exposes the connection types under the `MM` alias, and "no live connection" is spelled `Offline`. Sibling view models such as AudCal and CalHistory are moving to `ConnectionType.Offline` as well. So I map `None` to `MM.ConnectionType.Offline` and `Network` to `MM.ConnectionType.Network`. I keep the meaning: the tab is local and its traffic goes to a loopback helper. The download callback compares against `LDError.None`, which the current enum spells `LDError.Success`. The logic must stay the same: `result` is true only when there is no error, and any other value gets logged. I also shorten the `SlmConstants` reference to its plain name. That only works if its namespace is imported, which I still need to check in the usings. The https/http choice stays an exact equality test on the default secure port.

`Port` on `BaseViewModel` is an `int`, and `App.MarkPortAsAvailable` probably takes a `ushort`, as the `Connection.Port` assignment already does. I cast explicitly there rather than change `Port`'s type on the base class, which many other tabs use. Helper ports come from the app's own pool, so the narrowing cast should not truncate. I still need a look at how ports are allocated to be sure. A test should pin three things: a non-success download error logs and sets `result` to false, the URL scheme switches only on the secure port, and dispose returns the port even when shutdown throws.